Printed cards come out wrong in three ways. A template whose date format is one of the designer's newer choices, such as "YYYY年MM月DD日", does not print the date the way the designer shows it. A unit price like 120.1 times 3 should print a subtotal of exactly "360.3". The tooth chart should draw positions in their sorted place within each quadrant, with lost teeth in their own slots, however the positions were entered. Cards should match what the designer previews.

TimeLX in the formwork code only knows five formats, such as "YYYY-MM", and prints them without zero padding. Any other timelx value the designer offers, like "YYYY/MM/DD", "YYYY年MM月DD日", "YYMMDD" or the English-month forms, matches no case, so the card does not get the date the designer promises. I will add a case for each of these and print it the way ClassAddControl's own timelx does. That means the Chinese form stays unpadded, giving 2024年5月6日, while the slash and dash forms pad to two digits. The English month names come from ClassAddControl's CtoEn. Today CtoEn is private, so I will make it internal static and reuse it rather than copy the table. The subtotal is built from Convert.ToSingle(ProSPrice) times a double, so 120.1 is first cut to single precision and the product probably does not print as "360.3". Converting the price with ToDouble fixes this. The quoted-price branch needs the same change.

For the chart, positions and lost teeth should land in numeric order within each quadrant. GetSumPos should sort the text positions and the integer lost teeth as numbers. I still need to check where the card drawing orders positions so that input order cannot matter. While in this area, the batch-number check in ClassAddControl compares a cell with null when it should compare with DBNull.Value. Because of that, the first batch of the day is probably not numbered 0001, and it deserves its own test.

The test builds a 400×300 card template with timelx "YYYY年MM月DD日" and places item 6 (date), item 37 (subtotal) and item 38 (chart). It compares the date and subtotal regions against plain DrawString output of "2024年5月6日" and "360.3". It then renders teeth {21, 23} with lost 22 and teeth {23, 21, 22} and checks that the chart regions are identical.